Saving parameter groups and templates is unreliable. A group read from XML without any parameter names can crash the writer, and writing can also go wrong when the stored name list and the live collection differ in length. Separately, templates other than FFT stop building at the first selection that cannot be built and silently drop every later one. All templates should skip a failed selection and keep the rest.

When a parameter group is constructed from XML, ParseObject probably fills parameterNames only if the XML contains parameter entries, so it can stay null. The write loop later takes its count from parameterNames.Count, which throws on null. Even when the list exists, the loop body already pulls names from the live collection by position, so bounding it by the stored list's count can index past the collection or leave out entries that were added later. I'll default parameterNames to an empty ArrayList right after parsing and bound the loop by collection.Count, so the number written always matches what is read inside the loop. Whether other code reads parameterNames and expects it to match the collection still needs a look.

In template building, catching InvalidOperationException leads to continue for FFT and break for everything else. I see no reason for the split, so every template type now continues. Tests should cover a group with no parameter names writing without error, a collection whose size differs from the stored names, and a non-FFT template where a middle selection fails but later selections are still added.